The view that adds a reference to a dynamic variable still builds its resource manager straight from the framework type. Across the WinForms views, resource loading should go through one shared manager so lookups behave the same in every form. A leftover unused import should also go.

In UtworzFormatki the view builds a plain ComponentResourceManager bound to typeof(DodanieOdwolaniaDoZmiennejDynamicznejView), and then creates the ribbon page group, the image list and the multi-column drop-down. Other views, such as OpEditForm, BackupSheet, WyborCertyfikatuView and the Wydruki and RejestrOperacji views, are moving to global::Optima.Common.View.WinForms.Properties.PlaceholderComponentResourceManager. This view should follow them, so every form gets its resources the same way.

I keep the local typed as ComponentResourceManager. Other files assign the new type to that declared type, so it is probably a subclass and the later resources calls need no change. I spell the type with its full global:: path so no new using is needed and nothing can clash with other names. The Controls.Style import looks unused, so I drop it, but I still need to check that the file builds without it. A test should open the view and check that the ribbon group, the images and the drop-down load as before, with no missing-resource exception.